When an animation profile is exported to its mod form and read back with no names given, the angry emote and the rear smash do not both survive: the rear smash reference lands in the slot meant for the angry emote. Each animation should come back as itself, so that modded animation profiles keep their angry emote and rear smash intact through a round trip.

In the converter's "Other" block, the export side assigns inProfile.RearSmash to inMadCard.EmoteMad_REF. The import side then rebuilds RearSmash with ConvertToStatCard from inMadCard.RearSmash and that same EmoteMad_REF. The rear smash therefore round-trips, but only by borrowing the emote's reference slot. EmoteMad_REF is probably also written from AngryEmotes elsewhere in the export. If so, whichever assignment runs later wins, and the angry emote and the rear smash end up sharing or losing a reference. I don't want to reorder assignments or special-case the emote. The clean fix is to give the rear smash its own reference, RearSmash_REF. I use it on the export line and on the import line for RearSmash, so the pairing matches the name. I still need to check that MadCard_AnimationProfile has a RearSmash_REF field and that it serializes like the other _REF fields.

Both directions have to change together. If only one side moves to RearSmash_REF, the other reads or writes a slot nobody fills, and the rear smash comes back empty. Mod data already saved with the rear smash in EmoteMad_REF is worth a look, since it will read back differently. The test should build a profile with distinct AngryEmotes and RearSmash cards and export it with ApplyToMadCard. It should then import into a fresh card with ApplyToStatCard and assert that each is the same instance as before, so it fails if either slot overwrites the other.